The tax settings form no longer builds against the reorganised shared libraries. Several helpers and types it uses have moved to other namespaces or been renamed: ending pending binding edits, showing a table's change log, the languages dialog, the enum of record-edit results, the decimal field's zero-display styles, and the table type used to tag tax change-log entries. I want the form to compile again and behave as it did before. Pending edits must still count as changes, change-log entries must still be written and shown for the tax table, the voucher input dialog must report OK and Cancel correctly, and the rate field must still show zero the same way.

Today the form calls `Developer.EndEditBinding` on its three binding sources in `HasChanges` and before opening the voucher file input. It calls `ChangeLog.ShowTableChangeLog` with `TableType.TaxRate`, creates `LanguagesFormHandler` by its short name, and uses `RecResults.Unknown`, `Modified` and `None`. It also sets `rateEdit.Properties.ZeroStyle` to `ZeroStyles.AsEmpty`. None of these names resolve after the library split, so the cause is purely a moved or renamed API. The form's logic itself is not at fault.

Sibling forms already show the target names. The currency exchange, tax type and employee forms use `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` and `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`. The tax type form maps its old empty zero style to `ZeroStyles.zdString`. I follow the same pattern here so the forms stay consistent. I write the new locations fully qualified, as those forms do, rather than adding using directives. Editing usings at the top of the file could bring in clashing short names, for example another `ChangeLog` type. Full qualification keeps each call unambiguous. For the languages dialog I likewise qualify it as `RalbeRio.Standard.UI.LanguagesFormHandler`.

The store side of the change log is separate. `ChangeLog.StoreTableChangeLog` keeps its short name, and I only change its table type from `TaxRate` to `Tax`, still passed as an int. It probably resolves to the data-layer class, distinct from the UI viewer, but that still needs a check. The table type has to match on both sides. If entries were stored under `Tax` but viewed under another value, or the reverse, the change-log window would come up empty. Existing rows written under the old value also need a look. If `Tax` has a different numeric value than `TaxRate` had, older history may no longer show up under this table.

In `InvokeVoucherFileInput` the result enum members map as follows. The starting value becomes `Initial`, OK becomes `Changed`, and Cancel also becomes `Initial`. Cancel therefore now carries the same value as "nothing happened". I need to confirm that no caller tells the two apart. The merge branch is guarded by `results == RecResults.Changed`, so it still runs only after OK. If ending the pending edit throws, the method still returns before the dialog opens, with the result left at its starting value. The Abort branch I leave as it is, apart from checking that its member still exists.

The zero style is the riskiest rename, because it changes what the user sees. In the tax type form `EmptyString` became `zdString`. I am assuming `AsEmpty` maps to the same style, but I should check what `zdString` does, possibly together with the field's `ZeroString`, so the rate still shows an empty field for zero rather than a literal value.

A test should pin down a few things. `HasChanges` should return true when a value is still in an editor and has not been committed. Saving should write change-log entries tagged with the tax table type, and showing the log should list them. The voucher dialog should merge on OK and leave the data untouched on Cancel and Abort. A zero rate should display as before.